The view control types don't agree on which DataTypeKind they register with. MultilineButton says ClrObject, and its siblings use Structural, Type, Complex or Data. Every control should report the same composite kind, so code that classifies data types by kind treats all controls consistently.

Right now MultilineButton's static DataTypeInstance is built with DataTypeKind.ClrObject. The related controls mostly pass something different: NumericEditor also uses ClrObject, but Control uses Type, Shape uses Complex, ProgressBar and Slider use Data, and the other MultilineButton definition uses Structural. These are all the same sort of thing, a Control-derived object with registered members. The spread of values looks accidental, and anything that switches on the kind will probably behave differently per control. I'm settling on DataTypeKind.CompositeType everywhere instead of picking one of the existing values. That describes a type built from members, and it can be applied uniformly from the Control base downward.

Only the kind argument changes here. The namespace, name, base type, factory lambda and LoadTypeMembers stay the same. The sibling files (NumericEditor, Shape, ProgressBar, Slider, Control and the second MultilineButton) need the same edit, and I still need to check other callers that compare kinds. A test should assert that MultilineButton.DataTypeInstance reports CompositeType and that instance creation still works.